In the three Export overloads (client, account type, account), the local that holds what TemplateProcessor.CreateTemplate returns is called `path`. It is a template object that gets saved to a file, not a path, so the name misleads readers. Please give it an accurate name.

Each Export overload, for IMandatoryClient, IAccountType and IAccount, creates a TemplateProcessor, calls CreateTemplate with the source object and processor_ProgressChanged, and then calls Save on the result with info.FullName. The result is kept in a variable named `path`. The real path is info.FullName. The returned object is something that can save itself to that path. The name is therefore wrong and makes `path.Save(info.FullName)` read as if one path were being saved into another.

I am renaming the local to `template` in all three overloads so they stay consistent. This is purely a rename inside each method body. Behaviour, signatures and the calls to CreateTemplate and Save stay the same, and since the variable is a local, nothing outside these methods refers to it. I am leaving the near-duplicate methods as they are rather than merging them. That would be a larger refactor than this naming fix needs. No new test is needed, and existing export behaviour should remain unchanged.